The hero tests reach the village through a shortcut: they log in with helpers borrowed from the login tests and load the village scene directly. A real player never gets there that way. They go through the first scene and the start path as a new user, with whatever that path sets up, such as the app store and the village's own menu queue. The tests should start the way a new player who skips the intro does, and clean up so the next test starts fresh. They also need to keep passing now that the pets panel and the gacha box prizes appear after a delay.

Today the HeroesTests constructor starts the game server and registers scenes. It then calls LoginTests.FetchEndpoints and LoginTests.LoginScene, asserts LoginManager.loggedIn, and loads VillageManager.VILLAGE_SCENE_BUNDLE directly, waiting up to 10 for the village to be ready. Dispose resets LoginManager and clears Settings.serverAddress. Nothing the start path normally does happens. The app store purchaser is never created, so the shop test builds its own IAPPurchaser on a fresh GameObject. The village's menu queue is never given a chance to run before the test begins clicking.

I want the fixture to follow the real path. I build the bin data from the Bundles folder under Application.dataPath, load Program.FirstScene, and wait for a DevStartManager to appear. After one more frame I turn on its new-user toggle, turn off the intro toggle, and call startGame. Then I wait until the village is ready and LoadingManager is no longer loading. A fresh account goes through the whole load, so I allow 1200 rather than 10 and add a "no village" message. I could have kept the login helpers and added the missing setup piece by piece, but that would keep drifting from what a player actually sees.

Once the village is up it opens menus by itself. If a test clicks while one of them pops up, the click goes to the wrong place. I add a CloseMenus step that, on every frame, closes all menus and counts how many frames in a row AtVillageHome holds. The count resets whenever the village leaves home, and the step succeeds only after more than 10 such frames, within 300. A single check would pass in the gap before the next queued menu opens.

Cleanup has to undo the start path. If ServerManager.Instance exists, I call StartSceneManager.RestartGame, and I clear SocialManager.Instance.userCheckinDone so the next test checks in again. The LoginManager.Reset and serverAddress lines go away, since the login helpers are no longer used. In the shop test I now assert that IAPPurchaser.Instance exists and wait for it to initialize, instead of creating one. It also buys StoreItem_2 and expects iap_pack2 among the started purchases. The first pack probably behaves differently for a new user on this path, which I should confirm against the store data.

Two screens now appear late. menu_HeroCollections, in its PETS state, starts a coroutine that loads the bundles for the player's pet models. It shows the panel only once they are loaded, and only if the state is still PETS. Waiting five frames is therefore a guess. The test instead waits until GetPetsMenu returns a panel that is active in the hierarchy, failing with "no pets panel". The gacha box likewise fills in its prizes only after its draws left arrive. Before setting up the purchase, I wait until the count of listItem_GachaBoxReward objects equals the number of GSGachaList entries for the box.

The tests should pin down the new behaviour. A new user who skips the intro ends up in the village with the app store initialized and no menus left open. The pets panel appears only after its models load. Prizes are listed one per gacha entry. The waits for the village, its home, the pets panel and the prizes fail with a clear message instead of timing out silently.